The local names in the green dwarf god's special ability are misleading. The flag that checks whether a bubble sits in the hit column or one column to either side is called "fromTop", though it has nothing to do with the top of the board. A local list uses a leading underscore, as if it were a field. Anyone reading the ability can misread how it picks targets. I want these names to say what they hold, in line with the naming cleanup under way across the other abilities and dialogs, with no change in behaviour.

In GreenDwarfGod there are two places that check board bubbles against the hit position, posX and posY. One path starts delayed changes on neighbours, and the other builds the kill list. Both use two booleans. The first, toFourHexBelow, is true when the row offset is greater than 0 and less than 4. The second, fromTop, is true when the column offset is -1, 0 or 1. The name fromTop suggests a direction, but the test is a column window. That is the confusing part. A name like nearColumn says what the test actually does.

I will rename it in both places, so the two paths keep matching conditions and still read alike. I considered folding the shared test into a helper, but that would change structure. This pass is meant to be renames only, the same as the diffX→xPos, diffY→yPos and list/obj→descriptive-name renames in the other dwarf gods and dialogs. I will also rename the local _killedBubbles to killedBubbles. The leading underscore looks like a field name, and the method that builds the kill list already uses killedBubbles. Both names are local to their methods, so they cannot clash.

Nothing else has to change. The comparisons, the bounds and the DestroyRange(…, 0f, 0.5f) return value all stay the same. A test should check that behaviour is unchanged. From a given hit position, the same bubbles in rows 1–3 below and in columns within ±1 should be recoloured or added to the kill list. Only the god bubble should come back in the first path's DestroyRange.